After clearing a level more than once in a session and pressing the gift popup's reward button, the reward handling runs more than once. Clear popups that have already closed still answer the button. Only the clear popup currently in front should respond, once per press, however many clears came before it.

ClearPopupHandler subscribes its OnClickReward to the static GiftPopupHandler.onClickReward event. Nothing I can find unsubscribes it when the popup leaves. Because the event is static, every clear popup shown in a session stays subscribed after OnLeavePopup. On the second clear, one button press therefore reaches two handlers: the stale one and the live one. The reward ad request then fires twice, and it multiplies with each further clear. The fix I want is to unsubscribe in OnLeavePopup, which every popup passes through on its way out. I prefer that to guarding inside OnClickReward with a "am I active" check. The guard would still leave dead instances reachable, and it depends on a visibility state I would have to trust.

The test boots, sets up a single-pair board, and enters PlayScene. It then loops twice through winning the board, pressing OnClickReward, opening a prize box, and replaying. After each press it asserts that the log count of "RewardAds GiftPopup, RequestFail" equals the clear number, so each press adds exactly one request. I should also check whether the subscription happens somewhere that could run more than once per showing. If it does, I'd still get duplicates within a single popup.